When the continue screen opens and no rewarded video is ready, it closes straight away, before a new best score is saved, so that best score is lost. The screen should still close at once, but only after keeping the new best score.

In the continue screen's popup setup, the check on VoodooSauce.IsRewardedVideoAvailable runs FillComplete before the score text is set and before the BestScore pref is compared and updated. That early close skips the best-score bookkeeping whenever no video is ready. I'll move the no-video check to the end of that block, after BestScoreText is set, rather than duplicating the best-score write inside FillComplete, so there is one place that records it.

To test this, the fake VoodooSauce needs a way to report that no video is available. The test base then has to reset that switch to false alongside PayNextPurchase, both at construction and on dispose, so one test does not leak it into the next. The test should set the score to 500, open the popup with no video ready, and check two things: the screen is already inactive, and PlayerPrefs BestScore reads "500".